The two board-drawing routines name the same things differently and use opaque names like n1, temp, rst, bn, bm, num and k. The same separator arrays even appear under swapped names. Please rename things consistently and meaningfully, with identical rendered output.

In this helper, the loop takes a 3-bit mask (n1 = 7), shifts it by i * 3 into temp, and extracts the cell's code into rst. Then it switches on rst and passes line and split to the Mark methods. The WinHRD MakeLayout does the same decoding with bn, bm, num and k. There the "+---+" row array is called split and the "||||" array is called text, passed as (split, text). So the name "split" means a different array in each routine, which makes it easy to pass the wrong one. I'll use mask, cellMask and code in both places. In MakeLayout I'll use x, left and right, and rename its arrays to line and split so they match this helper. Its row-building string becomes row so line stays free.

This is purely a rename. The one real risk is MakeLayout's array swap. Each Mark call must still get the "+---+" array sixth and the "||||" array seventh. Each row must still append split[i]'s character, with line[i] written after it in s. A test should render a known board value n and compare the strings before and after, including a p outside 0 to 19.